On the email verification step of registration, the code check has two problems. If the server call fails, the failure escapes unhandled and the user gets no message. A slow reply for an earlier code can also overwrite the result for the code the user has since typed. Next should reflect only the latest code, and a failure should be shown as feedback.

Right now the method strips spaces from VerificationCode and parses it. If parsing fails, it clears CanNavigateNext and AuthenticationFeedback. Otherwise it assigns the awaited result of _userService.ValidateVerificationEmail(code) straight to CanNavigateNext. This runs on each code change, so several calls can be in flight at once. Whichever finishes last wins, even if it was for an older code. And an exception from the service goes nowhere useful and leaves stale feedback on screen.

I'll capture the entered string before awaiting. After the await, I compare it with the current VerificationCode and drop the result if they differ. The newer check owns the outcome. I prefer this over a cancellation token because the service signature probably doesn't accept one, and comparing strings is enough. In the catch I apply the same staleness check. If the code is still current, I disable Next and show ex.Message as unsuccessful feedback. Tests should cover three things: a slow, stale true result must not enable Next; a thrown exception for the current code sets the failure feedback; and an exception for a stale code changes nothing.